When the FormatCML command cannot write the .bak backup of a CAMEL source file, it reports the failure but then carries on formatting the file anyway. The user is left with a rewritten file and no backup of it. If no backup can be made, the source should stay untouched.

Right now the backup step catches any exception and prints "CAMEL Format: Unable to backup source file." Then it falls through, and the comment there says the next step will really die with a better message. That assumption does not hold. If the backup path is blocked, for example because a directory already sits where the .bak file should go, nothing later has to fail. Formatting can go ahead and overwrite the source with no copy kept. The simplest fix is to have that catch return false. The caller then stops, and the source is never written. I still need to check that the callers treat false as "stop" and not as something to ignore.

For the test, I add a case to the existing FormatCML test. It opens h.cml containing "if a\nb\n" and creates a directory at h.cml.bak/x, so the backup file cannot be written. It runs FormatCML and waits until the active document is that file. Then it asserts that the file text read from disk is still "if a\nb\n".